The generated Metrocluster950 model classes resolve `System` and `System.Xml.Serialization` relative to the enclosing namespace, and their `Range` validation attributes pass bounds as named arguments. The output should bind unambiguously to the global System namespace and pass Range bounds positionally, consistently across every generated file.

Each file sits inside `GaldaLor.Ontapi.Filer.C.Metrocluster950` and opens with plain `using System;` and `using System.Xml.Serialization;`. A namespace or type called `System` reachable from there could shadow the framework one and break lookups such as `XmlElement`. Prefixing with `global::` pins these directives to the root namespace. This file only writes `long` and attributes, so it needs nothing more. The max-records request files write `System.Nullable<long>`, and those files probably need a `System = global::System` alias as well so the qualified name still resolves the same way.

The `Range` attribute on `NumRecords` now takes its bounds positionally as `0` and `4294967295L`. This is safe only if the constructor's first parameter is the minimum and the second the maximum. I'll confirm that ordering in the Validate code before I rely on it. If the two were ever swapped, a positional call would quietly accept bad values where the named form never could. A test should check that `NumRecords` still rejects -1, accepts 0 and 4294967295, and that XML serialization of `num-records` is unchanged.